Speech-to-text in the standalone app does not work. The handler's private constructor is empty, so the speech recognizer is never created, never wired to the microphone, and never told to listen. Loading the grammar therefore fails or does nothing. After the grammar loads, the app should continuously recognize spoken phrases from the default audio device.

Right now the private STTHandler constructor is empty, so m_SpeechRecognizer is never assigned. Nothing subscribes to SpeechDetected or SpeechRecognized, and no audio input is set. The method that builds the grammar calls m_SpeechRecognizer.LoadGrammar, which probably hits a null reference, and even with an engine in place nothing starts recognition. The file also imports AssemblyBootstrap, which no longer seems needed. The related helpers file is dropping that import as well, so I'm removing it here.

The engine belongs in the singleton constructor: create a SpeechRecognitionEngine, attach the existing SpeechDetected and SpeechRecognized handlers, and call SetInputToDefaultAudioDevice. Recognition should start only after a grammar is loaded, because starting RecognizeAsync with no grammar loaded is an error. So I start it right after LoadGrammar in Multiple mode to keep listening continuously. A m_Recognizing flag stops a second grammar load from calling RecognizeAsync again while the engine is already running. One open risk: SetInputToDefaultAudioDevice throws if no microphone is present, and that would now fail inside the static singleton setup. I should still check how the callers handle that. A test should confirm that loading a grammar twice starts recognition only once, and that the recognized event fires.